In the auto-horn panel, every reference to the chat type is written as the bare name ChatType. That name is ambiguous, or resolves to the wrong type, now that the chat-type enum is meant to come from the RALSAVO namespace. The same goes for the chat proxy, the full-screen chat panel, the friend and messenger-bottle proxies, and other chat callers. The panel should keep working as before: it defaults to big speaker, the dropdown switches between big and ultimate speaker, and the current auto-horn setting is restored. It just needs to refer to the intended chat-type enum unambiguously.

Right now AutoHornPanel keeps a currentChatType field that starts as ChatType.ChatTypeBigSpeaker. On setup it compares ChatManager.instance.CurrentAutoHorn.chatType against big speaker to pick dropdown index 0 or 1. In DropDownChangeHandler it sets the field to big or ultimate speaker and fetches the matching card id from ChatManager. All of these use the unqualified name ChatType. Across the project, chat code is moving to spell out RALSAVO.ChatType, which probably means another ChatType is visible and the bare name no longer binds to the enum we want. I'll fully qualify the name rather than add a using alias. Qualifying is what the other chat files are doing, so the codebase stays consistent, and an alias could quietly change what other names in the file resolve to. Whether some other ChatType in scope actually causes a conflict still needs a look.

The behaviour is meant to stay exactly the same. The field's initial value stays big speaker, the dropdown case values stay the same, and the comparison with CurrentAutoHorn.chatType only compiles if that property is also typed as RALSAVO.ChatType, which I should confirm in ChatManager. A test should pin down three things: a fresh panel defaults to big speaker, picking index 1 gives ultimate speaker with the ultimate card id, and a saved auto-horn of either type restores the matching dropdown index.